Two actions on a selected vehicle crash when that unit has expired and has no economic number: configuring urban prices and configuring automatic shutdown. In that case the windows should open with an empty economic-number field instead of throwing. Separately, the "center geofence" button fails when the zones grid has rows but none is selected. It should do nothing in that state. Users hit both cases in normal use, and a crash here loses their work in progress.

In the branches where the selected vehicle's ExpiroUnidad value is "1", the code fills the window's economic-number text with dgGridViewVehicles["NumeroEconomico", ...].Value.ToString(). For an expired unit that cell is probably null or DBNull. If it is null, calling ToString() throws a NullReferenceException. Convert.ToString returns an empty string for null and for DBNull, so the combo box's Text just ends up blank. That is the behaviour I want, and it is less noisy than an explicit null check at each site. I'm leaving the Vehicle_ID and ExpiroUnidad reads as they are. Those columns are presumably always populated, and the ExpiroUnidad comparison must already be succeeding for this branch to run. Other places in the project that read NumeroEconomico the same way still need a look.

In cmdCentrarGeoCerca_Click the guard checks dgGridViewZonas.RowCount > 0. The body presumably reads SelectedRows[0], so a grid with rows but no selection fails on that index. Checking SelectedRows.Count > 0 guards the collection that is actually indexed. With no selection, the handler then skips its whole body, including clearing chkCenterVehicle and chkCentrarZona.

Tests should cover two things. Choosing an expired vehicle with an empty NumeroEconomico cell should open both configuration windows with an empty field and no exception. Clicking center-geofence with zones loaded but nothing selected should do nothing.